When a batch returns several invoices, the protocol (verification code) and invoice number read after a successful send come out wrong. Those fields should hold the first invoice's verification code and number, so that callers get a usable protocol and number for multi-RPS batches.

At the moment, when lsNFSe is non-empty, the code sets cdResult to 5000, writes the signed batch over the input file, and reads CodigoVerificacao and Numero under InfNfse from lsNFSe as a whole. But lsNFSe lists several invoices joined as "A|B|". BuscaConteudoTag gets a string that is not one XML document, so I'd expect it to fail, or at best to pick a value that is not tied to any clear invoice.

I'll split lsNFSe on '|' and pass only the first piece to both lookups. That keeps to a single protocol and number, so prot and nrNFSe stay scalar and every caller keeps working. A single invoice still works, because "A|" and "A" both give "A" as the first piece. The trailing separator leaves an empty last piece, and that is harmless since I only use index 0. A test should send a batch with several RPS, which the test helper's new quantidade parameter now allows, and assert that prot and nrNFSe match the first returned invoice.